The tests for the program's own data model have drifted from what the program actually does. Several of them pin down helper details, such as the signed size of a reversed range or the tag script writer, instead of behaviour a user depends on. The week-counting holiday name is only checked by calling the formula evaluator directly, never through the church-year holidays the calendar shows. The suite should cover what the calendar relies on: that a holiday lands on the right date and carries the right name in a given year. The header should say what the class covers.

The test class opens with a comment saying it covers ranges, the church year, script and preferences. Not all of its tests live up to that. One checks `IntRange.Size` in both directions, including that a reversed range such as 5..3 reports -3. Two exercise `Script`: writing one tag per line with attributes, and round-tripping special characters while line breaks are lost. The holiday tests call `Holiday.EvaluateFormulaForDate` and `Holiday.EvaluateFormulaForName` as bare functions. The "The Third Sunday of Easter" case is computed by passing Easter plus 14 days straight into the name evaluator.

I don't see a feature of the program behind the `IntRange.Size` and `Script` assertions. They fix implementation details, such as a negative size for a reversed range and a CRLF between tags, that no user-facing behaviour is described by. The same trimming is happening in the neighbouring test classes. The HTML parser, the XmlWriter close-tag case, the file filters and the stanza byte round trip are all going in favour of tests that tie to a feature. So I drop these here too, and I rewrite the header to name what stays: verse ranges, the holidays of the calendar's church year, and licence numbers and keys. The verse-range parsing test and the licence tests further down remain.

The real gap is that nothing checks a holiday the way the calendar task builds it. The church year makes one `HolidayInstance` per holiday of the lectionary, from a `Holiday` and a `Year`. I could keep asserting on the two evaluators separately, but then the test would not catch a `HolidayInstance` that picks the wrong date or names the holiday for the wrong day. So the new test starts from `Holiday.CreateDefault()`. It sets `formula` to "Second Sunday after Easter" and `fullName` to the weeks-since-Easter formula, then constructs a `HolidayInstance` for `new Year(2024)`. The date should be that year's Easter plus 14 days. The name should come out as "The Third Sunday of Easter": two weeks have passed, plus one gives the ordinal "Third". Using an explicit year also makes this check independent of today's date. The date-formula test, by contrast, evaluates against `DateTime.Today.Year`.

Once that case moves into the `HolidayInstance` test, the name-formula test no longer needs it. What remains there is the plain-text passthrough and the rejection on Easter itself, where no week has passed and `AssertNameFormulaIsValid` returns non-null. I rename that test so it says what it still checks: plain text is kept and an ordinal of no weeks is refused. That zero-weeks edge is the one worth keeping, because an ordinal of zero has no sensible word.

In the date-formula test I also drop the Pentecost assertion ("Seventh Sunday after Easter" as Easter plus 49 days) and trim its comment to Advent. The "after Easter" form of date formula is now covered through `HolidayInstance` with the second Sunday. The Advent, fixed-date ("January 6") and validity checks stay as they are.

The new test should pin down two things together for a fixed year. The instance's `Date` must equal the formula's offset from that year's `Easter`. Its `Name` must be the name formula evaluated for that same date, not for Easter or for today. If either drifts, for example because the name is evaluated against the wrong day, the ordinal changes and the assertion fails. The rest of the class I leave alone, apart from the header.